The example harness's state dump shows attached decor, menu state, edit lock and inventory, but it doesn't show what the player sees when hovering the chest. We want the hover text printed too, so changes to the chest prompt can be checked from the console output.

The dump routine prints a series of "==" sections. It lists the ChestDecor_ transforms under world.Chest, then the menu visibility along with the ChestEditLock id read from the ZDO, then the inventory. Nothing in it reports the hover prompt. The prompt is probably where the decor feature adds its own interaction hint, so right now I can't see from the output whether that hint appears. I'll add one line before the menu section. It takes world.Player.m_hovering, gets its Container and calls GetHoverText().

Hover text is multi-line, so I'll replace newlines with " | " to keep the dump one line per fact. The player may hover nothing, or an object without a Container. Null-conditionals on both steps keep that from throwing. I need to check the Replace call too, since it has no null-conditional: if GetHoverText is never reached, the whole chain yields null, and concatenating null just prints "== hover ". A test should cover both cases, hovering the chest and showing the decor hint, and hovering nothing.